In the math equations game, the wrong-operator choices sometimes repeat the correct operator or come out blank. Players then see a distractor identical to the right answer, or an empty one. Each wrong operator should be a real operator that differs from the correct one.

In both places where MathEquations fills _Properties.WrongOperators, a do/while loop picks a random index with Random.Range(0, 4) and reads _allOperators at that index. After each pick, that entry is blanked to string.Empty in the local table. The loop is meant to retry when the pick equals m_Operator or is an already used, blanked slot. But the condition joins these with &&, so both must be true at once. That would need m_Operator to be empty, so in practice the loop never retries. The first pick is always kept, even if it is the right operator or an empty leftover.

The fix is to use || in both loops, so a pick that matches either case forces another draw. I'm keeping the retry-loop structure rather than rewriting the selection. The loop can only end if at least one non-empty, non-correct entry is still left in _allOperators. How many wrong operators are requested, and whether m_Operator is always one of the four entries, both still need a check. A test should run many generations and assert that every wrong operator is non-empty, differs from m_Operator, and is distinct from the others.